The page code-behind in our document pages calls shared helpers whose names say nothing about what they do, and some names say the opposite. The rich-text check named as if it tests for text is true when a box is empty, so conditions like "if it has text, add 'you must enter a reason'" read backwards. Activate and Deactivate suggest a toggle, but both only tell the host that the page result changed. I want every page to use names that state what each helper does, with no change in behaviour, so the validation and refresh logic can be reviewed.

In this page, the constructor calls `InstanceHolder11812.ApplyConfiguration(CounterToken.GetPageHost(this), true)`. `InitPage` calls `TokenHolder.Activate(this)` just before setting the print orientation to portrait, and `RefreshResult` ends with `TokenHolder.Deactivate(this)`. `CheckCanBeFinished` tests several reason boxes with `InstanceHolder13112.HasText` and returns `InstanceHolder0779.ValidateSignedPage(this, SignatureControl, false)`. The update and key-up paths push the result into the signature control through `GridStore.SetSignatureValue`. None of these names describes its effect.

The worst case is `HasText`. The page adds "Einen der beiden Textfelder müssen Sie mit einem Begründungstext belegen" when it returns true, so it must mean the box is empty. Anyone reading it as written gets every check backwards. `Activate` and `Deactivate` are also misleading. Going by how the sibling pages use them, both probably do the same thing, which is to raise the result-changed notification. They are not a paired on/off state.

I'm choosing a pure rename over rewriting the call sites with negations. Flipping conditions or wrapping them in `!` would risk changing behaviour in validation code that decides whether a page can be signed off. The new names are these:
- `ShowAttachmentsSetter.SetShowAttachments` with `ExportOptionsReader.GetExportOptions`
- `ResultChangedRaiser.RaiseResultChangedEvent`, used for both the old activate and deactivate calls
- `RichTextEmptyCheck.IsEmpty`
- `OpenTasksCheck.HasNoOpenTasks`
- `SignatureFinishSetter.SetCanBeFinished`

Each call keeps its arguments and its position. That includes the trailing `false` passed to the final check and the `true` passed to the attachment setting.

The main edge case is the polarity of the empty check. Every existing `HasText(x)` becomes `IsEmpty(x)` and every `!HasText(x)` becomes `!IsEmpty(x)`, with no logic altered. The compound condition that adds "Einen der beiden Textfelder muss leer sein" must keep its `&&`/`||` grouping exactly as it is. Collapsing `Activate` and `Deactivate` into one name is right only if they really share an implementation. I need to confirm that in the helper before renaming, because any hidden state in either would otherwise be lost.

This cannot stay local to one page. The same helpers are called from the Lagebericht page, the Anleitung Prüfungsteam page and other document pages, and those move to the new names in the same pass. Some neighbouring helpers get clearer names there as well:
- the Konzern-mode check becomes `GroupModeActiveCheck.IsKonzernModusActive`
- the radio-checkbox scan becomes `RadioCheckBoxScan.AnyChecked`
- the open-task clear and add calls get matching names

Comments that mention the old names also need updating. One still speaks of the token "going active", and I should reword it so it does not describe a state that no longer reads that way.

Tests should pin behaviour, not names. The empty check must return true for an empty rich-text box and false once it holds text. For a given set of field values, `CheckCanBeFinished` should add the same open tasks as before and return the same result. `InitPage` and `RefreshResult` should each still raise the result-changed notification.